Tests that drive modal windows through the test helper are flaky under Mono. A window can be answered more than once while it is slow to close, or it can close immediately on leftover queued messages. Tests also run in parallel and interfere with each other. The dialog-answering tests should behave reliably.

Answering starts a timer that walks Application.OpenForms. For every visible modal form it sets DialogResult to answer(f) and increments answered. If a form is still visible on the next tick because it has not finished closing, the timer answers it again. That inflates the count, and answer may run twice for the same window. I'll skip forms whose DialogResult is no longer None, so each window is answered exactly once however slowly it closes. I'll also update the doc comment to say so.

The second problem is that under Mono, the first modal window on a thread can close right away on messages still sitting in the queue. The program always opens its windows from inside a running message loop, so I'll drain the queue with Application.DoEvents() before calling action(). Modal windows share Application.OpenForms and the timer scan, so tests that run concurrently could answer each other's windows. I'll disable test parallelization at the assembly level through Xunit's CollectionBehavior. A test should check that a window which closes slowly is still counted only once.